Story progress such as having passed the training or defeated the castle's lord does not reliably stay with the save slot it belongs to. After playing one slot, saving, and loading a different slot from the main menu in the same session, NPCs should greet the player according to that slot's own progress. Otherwise switching archives leaks one playthrough's story into another. Separately, a sword the player has dropped should be possible to pick up again once there is room for it.

The story flags appear to live as static fields on Talk_UI; the boss tests currently read them through reflection on the type. That makes them survive a return to the main menu, so loading another archive probably keeps the previous slot's flags, and an NPC like the Merchant picks the wrong message set. I want the flags held per Talk_UI instance and loaded from and saved to the slot's GameData, which already carries hasPassedTraining and hasDefeatedLord. The BossTests Story helper then reads them from Talk_UI.instance. NPC dialogue also needs distinct lord-defeated lines, because those currently just repeat the normal ones and a test couldn't tell them apart.

The new world test writes a save1.json with hasPassedTraining set, starts a new game and uses SaveAndContinue. The Merchant should say "Back again? Press G to trade." The test then saves through the options, goes to the main menu and opens Slot2. There the Merchant must say "Welcome! Press G to see my goods.", which pins that nothing carried over. For the dropped Rusty Sword, I stop asserting its exact resting coordinates, which are brittle, and only check that the object is on screen. I then free a stash slot with a ctrl-click in the character panel, walk away and back, and expect the sword to be back in Bag.equipmentStash.